The engine code still uses the old Rendavan product prefix in its namespaces, logger, UNC authenticator and thread names. The product identity is now Tvsu, and the helper assemblies it depends on are moving to Tvsu names. The help-center repository indexing process needs to follow: it must build against the renamed namespaces and logger, connect to repositories through the renamed authenticator, and report the new name in its thread names and logs. Indexing itself must behave exactly as before. While touching it, the file should shed imports it no longer needs.

Today HelpCenterIndexRepositoryProcess lives in Rendavan.Engine.Process. It imports Rendavan.Beans, Rendavan.Sdk.Event, Rendavan.Environment, Rendavan.Util.Log and Rendavan.UNC_Authenticator. It holds a static RendavanLogger, builds its IUncAuthenticator as a RendavanUNCAuthenticator, and names its worker thread "Rendavan.Engine.Process.HelpCenterIndexRepositoryProcess._Start()". The sibling code this class depends on is being moved to Tvsu: the logger becomes TvsuLogger, the authenticator becomes TvsuUNCAuthenticator under Tvsu.UNC_Authenticator, and the Egather, Beans and Environment namespaces take the Tvsu prefix. So every Rendavan reference here will stop resolving unless it moves too.

I am going with a straight rename rather than aliases or shims for the old names. The rest of the engine (the quest process, DataBase, RuleEvaluator) is being renamed the same way, and keeping two names alive would only spread the confusion. Telrevex.* imports stay as they are, because that is a separate family of libraries and is not part of this rename. I am also removing imports that look unused in this file: Telrevex.Helpcenter.Process.Communication, its Response namespace, Telrevex.Helpcenter.Util.Rest and Telrevex.Helpcenter.LocalRepositoryIndexProcessor. The compiler will confirm whether anything still needs them.

One spot needs more than a prefix swap. LaunchEgather assigns EgatherManager.Egather to a local declared as the manager type. On the Tvsu side the property is probably typed as EgatherParser, which is the type RuleEvaluator consumes. So I am declaring the local as Tvsu.Egather.EgatherParser. The local is never used, and the call is only there to trigger gathering, so this changes no behaviour as long as the types line up. That still needs a check against the Egather assembly. The thread name changes to the Tvsu prefix. Anything that filters logs or diagnostics on the old thread-name string probably needs a look.

Other files outside this one also switch UpdateStatus.NEW to CANDIDATE. This file does not reference that status, so nothing is needed here for it. The main check is that the solution builds with no Rendavan identifiers left. A test should start the indexing process against a configured UNC repository and pin down a few things: the worker thread carries the Tvsu name, authentication goes through TvsuUNCAuthenticator, and the indexing result and log output match what came before the rename.